When a panel built on RexBehaviour opens again, it provides its handlers again, and each time that adds one more registration for the same message type. The earlier ones stay active until the panel is destroyed. So after a second login refusal the failure notice shows up in more cells than it should. Each further open makes the duplication worse. A behaviour that provides a handler for a type it has already handled should end up with exactly one handler for that type. Repeated Open calls should show each notice once.

Right now RexBehaviour sends every Provide, ProvideHandler and ProvideProducer result through Keep. Keep only appends the handle to _provided, and OnDestroy disposes everything in that list. MsgTipsPanel.Open disposes Listeners and then calls ProvideHandler<ItemTipsHandler> again. Disposing Listeners probably does not touch handlers, because provided handles live in _provided, not in Listeners. The comment in Open claims no duplicates are added, but every Open leaves one more live handler for the type behind. Each incoming message is then handled by all of them, which is why one refusal can produce more than one notice cell.

I could make MsgTipsPanel withdraw its own handler handles before re-providing. But any panel that re-provides on open has the same bug, so the fix belongs in RexBehaviour. I'll keep a dictionary from type to handle for handlers only. When ProvideHandler<T> is called again, the earlier handle for typeof(T) is disposed and dropped from _provided, so OnDestroy doesn't dispose it a second time. Then the new handle is stored and kept as usual. This covers both the Action<T> overload and the IRexHandler<T> overload. Plain Provide and ProvideProducer are left alone, because providing several values or producers may be intentional. The map must also be cleared wherever _provided is cleared, so a stale entry isn't disposed later. If a caller disposes a handler handle itself and then re-provides, the old handle gets disposed again. That relies on Dispose being idempotent, which is worth checking. The class summary and the comment in MsgTipsPanel should state the replacement rule.

For the test, I'll trigger the empty-user-id refusal and count the "登录失败" cells on screen after it settles: there should be one. Then I'll refuse a second time, wait, and expect exactly two cells, not three or more.